Looking up a software version record (UC_RJBBGL) by its GUID currently returns a new entity with default property values when no row matches. Callers cannot tell "not found" from a real record. An unmatched GUID should return null instead.

The lookup runs "select * from [UC_RJBBGL] where [ZJ] = ?" with queryGUID. It then builds a UC_RJBBGLEntity whenever the first table exists and its Rows collection is non-null. An empty result still has a non-null Rows collection, so the guard passes with zero rows and the method hands back a fresh entity with default properties. The existing comment even says so. I want the guard to also require a row count above zero. The method then probably falls through to its existing null return, though I should confirm that path really returns null.

I'm fixing the guard rather than having callers inspect the returned entity's fields. Defaults like an empty ZJ are fragile markers. Callers that relied on always getting an object now need a look for null dereferences. A test should check that a missing GUID yields null and an existing one still maps correctly.